Recording a tier-two adjustment on a mini event is done by hand in at least two places: the damage path in BattleRules and the effect path in EffectUtility. Each copies the same lookup-or-create-list-then-append block keyed by entity id. I want one shared way to do it, so the bookkeeping cannot drift between callers and new adjustment kinds have one obvious route.

Right now the damage code in BattleRules builds a TierTwoAdjustment, sets parent, damage and attackerId, then does TryGetValue on miniEvent.tierTwoAdjustments keyed by target.entityId. On a miss it creates and adds a new list, then appends. EffectUtility does the same with an EffectAdjustment and its own local variable name. Nothing is broken, but the logic is duplicated. A future caller could easily key by the wrong id or forget to insert the new list.

I'll add a public static helper on BattleRules next to TierOne, since TierOne already handles the tier-one side of the same mini-event bookkeeping. It takes the mini event and the adjustment. I'll key it by adjustment.parent.entityId rather than taking a separate entity argument, so the key can't disagree with the adjustment's parent. Both current callers set parent to target before adding, so their keys stay the same. The catch is that parent must be set before the call, or a null parent throws. Both call sites change to use the helper. A test should check that the first adjustment for an entity creates its list, that later ones append in order, and that different entities get separate lists.